When a test script presses a key twice in a row, for example "key Escape" to start the level and then "key Escape" again to pause, the second press can merge with the first. The game never sees the key go up between them. Every key or hold command should leave the key released for a frame before the next command runs, so that repeated presses register as separate presses.

Right now the key and hold cases in Runner.Command call Input.Hold(k) and then run Frames for either one fixedDeltaTime (key) or the given seconds (hold). They then call Input.Release(k) and return at once. The release only takes effect on whatever step the next command runs. If that next command holds the same key again, no frame runs in which the key is up, so code that looks for a fresh press (probably a down edge) never sees a new one. A "key Escape" that should pause right after the "key Escape" that started the level is a case where the second press matters.

The fix is to run one Engine.Step() after Input.Release. Every key or hold then ends with a frame where the key is up. I prefer this to having the caller add a "wait" between presses, because scripts should not need to know about input edges. I will also document the extra frame in the Command summary. A test should press Escape twice in a row and check that the second press pauses the game with timeScale 0. It should also check that a third press resumes it.